In the stock count form, where the current stock is fetched into the grid and counted quantities are typed per item, a negative counted quantity should be treated as zero. A minus sign typed by mistake must not show up in the count or, once the count is booked and the journal posted, as negative stock on hand. The counting test should prove this end to end. A line entered with a negative number still counts as counted, and the lines nobody touched still keep their stock.

Today the counting test fetches current stock with "Hent aktuelt lager" and types 18, 5 and 3 into three of the four rows of gridVare, leaving the third row alone. It then reads inven_counting and expects "SC-1002:5.00:1" for the second item. After booking through btn_book and posting the journal, it expects InvenSum to read 18|5|8|3. Nothing in it sends a negative count through the form, so it says nothing about how one is handled.

I want a negative entry to mean "none there". Rejecting it with a message box is the other obvious choice, and the test's Answering wrapper would cope with a box. But clamping matches how a counter thinks, and it keeps the flow unchanged. The form's handling of the counted cell probably needs a look, so the value is floored at zero before it is written to OptaltAntal. That floor has to hold both in the stored count and in what gets booked, because the test checks inven_counting as well as the posted InvenSum.

For the test, I change the second item's entry from 5 to -3 instead of adding a fifth item, so the setup stays the same. The assertions should then pin "SC-1002:0.00:1". The Opdateret flag of 1 matters here. It separates a line that was typed and clamped from the untouched third line, which stays "0.00:0". After posting, stock should read 18|0|8|3, with the untouched item still at 8. The comment above the typed lines should also say that a negative count is counted as 0.